Several mission tests end with the same four-step tail. They assert the mission is still open, send the final report, send one more report, and then assert it completed exactly once. The tail is copied across many tests and into the shared AssertCompletesOnceAfter helper, and the "extra report fires nothing" check is easy to drop or get wrong in one place. I want that check to be a single reusable assertion on the mission test base so every test states the intent in one line.

Today each distance-driving test (after things like lane changes, a resurrection, collisions or a stopped bonus) calls AssertOpen, then Drive(1) twice, then AssertCompleteOnce. The destroy-objects and bonus-usage tests do the same with their own final report. AssertCompletesOnceAfter in the base class has its own copy, calling report(reports - 1) and report(reports). The pattern is always "open, report, report again, completed once". So I'll add a protected AssertCompletesOnNext(BaseMission, Action report) to the base. It runs AssertOpen, invokes report twice, then AssertCompleteOnce. Each call site becomes AssertCompletesOnNext(mission, () => Drive(1)), or the equivalent with the destroy or bonus call. The setup before it stays as it is, including the Drive(199)/Drive(399)/Drive(999)/Drive(1999) lead-ins.

Taking an Action rather than a count keeps the helper generic across driving, destroying and bonus reports. The subtle spot is AssertCompletesOnceAfter, whose report takes an index. I'll hoist the loop counter so the closure passes i++. The first call then gets reports - 1 and the second gets reports, the same indices as before. The test that also checks Progress equals 0.75 keeps that assertion before the helper. The test that later calls ResetProgress and drives again continues after the helper unchanged. Other mission test files probably share the tail and need the same edit.